As new library-linking code lands in the algorithm namespace, the references to the V510 database here can become ambiguous, which would break or misdirect the build. Callers also want to fetch a database's device parameters by name alone, without an explicit reload flag.

Today RetrieveDeviceParametersByDatabase requires callers to pass isForceReload every time, even though parameters already defaults to null. Callers that just want the cached model have to write false by hand. Giving isForceReload a default of false keeps every existing call working and lets new callers pass only databaseName. Making it true would silently force reloads, which is not what a plain lookup implies.

The OCV launch path resolves V510Database by its short name. So does LoadDatabase in the JSON library. Once more types are added under RalbeRex.Algorithm and the related namespaces, that short name probably becomes ambiguous or binds to the wrong type. I'll spell out RalbeRex.V510.V510Database at both call sites. That is more targeted than a using alias and leaves the surrounding code alone. The behaviour stays the same: GetDatabaseName still fills algoName for the model path, and GetLinkedPlx still drives the loop. A build check, plus a call that omits isForceReload and gets the cached model, should cover it.